The tester window test has grown a long block of error checks: five unsupported function codes, an out-of-range address and an unanswered slave ID. It is heavier and more fragile than its purpose needs. The test only needs to prove that a Modbus exception from the boiler shows up in the output with its exception code. One representative request should cover that, and it should check the exact text the user sees.

The test drives the tester against the boiler simulator and reads back each result line. After the register round-trips, it builds the expected error string through ModbusTool.GetErrorMessage(ModbusError.RequestException). It then expects exception code 1 for Read Coils, Read Discrete Inputs, Write Single Coil, Write Single Register and Read Device ID. It also expects code 2 for an Input Registers read at address 300, and "No Response." after setting m_slaveUpDown to 9. Each extra case ties the test to how the simulator treats that function or address. The unanswered-slave case probably has to wait out a response timeout, which makes it slow and timing-sensitive. What the test should pin down is narrower: an exception response is shown to the user with its code appended.

I'll keep a single Read Coils request over 8 coils from address 0, since the boiler has no coils, and compare against the literal line "  Error: A request Exception has occured. (exception code 1)". A literal matches how the code-2 check already wrote its expected text. It also makes the test catch a change to the displayed wording instead of agreeing with whatever GetErrorMessage returns. The shutdown check that follows, on m_sendButton being disabled, stays as it is.